The headless runner prints every GUI box, button or texture the game draws, even ones drawn entirely off screen or with zero size. This floods the output with things a player never sees, which hides what actually matters. Only GUI elements that are actually visible on the screen should be reported when they come into view.

Right now Print walks every entry in Host.drawn, builds a key from kind and text (plus style for anything but a texture), and prints any key that wasn't in the shown set. Nothing looks at d.rect, so elements placed outside the screen bounds (slid away for animation, parked off to the side, or given no width or height) are announced exactly like visible ones. I want a visibility filter before the keying step. An element counts as on screen if its width and height are both positive and its rect overlaps the screen: x below UnityEngine.Screen.width, y below Screen.height, and its right and bottom edges past zero. A partly visible element still counts.

I'll filter at the point where Host.drawn is read rather than in the host. That keeps the draw record complete for anything else that may use it, which still needs a look. A side effect is that an element that moves off screen drops out of the "now" set, so it gets printed again when it comes back. That matches "as it comes into view". The header comment has to say this. A test should check that an off-screen box is not printed, that a zero-size one is not printed, and that a box sliding on screen is printed once it overlaps.